The colour-profile code hard-codes reference white values as bare float literals in several places: the D50 white used for Bradford adaptation when reading the media white point, the same white used when reconstructing the RGB-to-XYZ matrix, and the whole table of tabulated whites used to recognise a known illuminant. These numbers duplicate the standard illuminant whites the XYZ type already exposes, so the copies can drift apart unnoticed. I want every one of these places to take its white from that single shared definition, with no change in behaviour.

Today the profile code carries its own copies of the standard whites. When the media white point is read, the adaptation matrix is built with ChromaticAdaptation from the measured white to a freshly constructed XYZ of 0.96422, 1, 0.82521, and that matrix is reused by the primaries, white point and black point getters. The getter that rebuilds rgb2xyz calls Adaptation from that same literal D50 back to WhitePoint. The illuminant lookup compares the normalised X and Z against eleven pairs of literals, one for each of A, B, C, D50, D55, D65, D75, E, F2, F7 and F11, returning the first System.Illuminant that matches through IsClose, or Unknown.

The problem is duplication rather than a wrong result. The XYZ type already has static whites named after those illuminants, and this file ignores them. If anyone corrects or refines a white in one place, the adaptation target and the recognition table here keep the old numbers, so an illuminant could adapt to one D50 and then fail to be recognised as D50 against another. One source of truth removes that risk.

I will swap each literal for the matching member: XYZ.D50 in both adaptation calls, and XYZ.A.X and XYZ.A.Z and so on through XYZ.F11 in the lookup. I prefer this to adding a private constant block in this file, since that would only create a third copy; the static members are what callers elsewhere already use, and the ICC D50 is exactly the Illuminant D50 white, so there is no reason for a separate value.

The main thing to check is that each static member holds the same numbers the literals do, to the precision written here. If, say, XYZ.D50 were stored as 0.9642 rather than 0.96422, the adaptation matrix would shift slightly and the parsed illuminant could land a little further from the lookup entry. IsClose has some tolerance, but I still need to look at its threshold and at each static value before trusting that every branch behaves as before. I also need to confirm that the Y of each static is 1, because the lookup only compares X and Z on the assumption that Y is normalised, and the adaptation target uses all three components. The order of the checks stays the same, so first-match-wins is preserved; if two whites ever fell within IsClose of each other, the earlier one still wins as it does now.

Nothing outside this file should need changing, since only references to existing members are introduced. The comments around these spots describe the D50 connection space and the tabulated whites; they remain accurate, though the one giving the explicit D50 triple should still match whatever XYZ.D50 holds.

Tests should pin down that feeding each tabulated white into the illuminant lookup returns the corresponding System.Illuminant, and that a white far from all of them returns Unknown. For a profile whose media white is D65, the adapted illuminant should still resolve to D50 and the reconstructed primaries should round-trip back to the measured ones within a small tolerance, matching what the code produced before.